The spline node setup in NodeMaker builds its node names through Boo.Lang runtime helpers, which ties the script to the Boo runtime library for nothing more than concatenating strings. I want the script to build those names with plain C#, so that it no longer relies on Boo.Lang.

Right now NodeMaker's node-creation method names each new spline node with Boo.Lang.Runtime.RuntimeServices.op_Addition, passing the index boxed as object. It does this once for the main path ("path_node_" plus i) and once for the second path ("path_node_b" plus i). The `using Boo.Lang;` at the top exists only to support this. Plain C# string concatenation with the int gives the same text, so I'll switch to it and drop the using. That's simpler than hunting for some other helper. Other scripts call op_Addition in the same way, such as SecondSpline, best_distances, achievements and dailyChallenge. They need the same treatment, or the Boo reference never goes away.

The names have to stay exactly the same. Nodes are looked up by name, and SecondSpline calls Find on "b_" plus "path_node_" plus i. If the format drifted even slightly, Find would return null. A test should build a few nodes and check that the names come out as "path_node_0" and "path_node_b0", and that SecondSpline still finds its nodes.